Project batches do not behave reliably beyond the first project. A new version of a project should stay in its original batch and keep its number, annotation and visas, while the previous version stops being current. A copy of a project should start its own batch, get a fresh number and keep a link back to its source. A project in a document group without the "Проекты документов" flag is refused only when built through the API_Build_PRJ_RC operation; saving one by another path must fail with the same message. Each of these behaviours needs test coverage.

The test class has a SaveProject helper that builds a project through PRJ_RC_Builder.Create, appends two visas and a signature with Append_PRJ_VISA_SIGN, sets the annotation and saves. Existing tests check that two projects get "ПП-" plus their ORDER_NUM as FREE_NUM, and that a first project's ISN_PRJ_BATCH equals its own ISN_PRJ. Nothing yet covers what happens to the batch on a new version or a copy, or what happens when a project's group lacks the projects flag.

The helper also sets WAIT_FLAG, TERM_FLAG and RESERVE_FOLDER_FLAG to 0 on every visa/sign row it appends. That means the builder path alone is probably not enough to produce a row the save rules accept. I would rather the append step give these flags sensible defaults, so any caller, not just this test, gets a savable row. Once that is in place, the helper can make three plain Append_PRJ_VISA_SIGN calls and still save. If the save then fails, the test shows that the defaults are not being filled.

For versions, the test calls PRJ_RC_Builder.CreateVersion with FromISN_PRJ set to the saved project. It reloads the result and pins several things: ISN_PRJ_BATCH equals the original's, PRJ_VERSION is 2, CURRENT_FLAG is 1, FREE_NUM and ANNOTAT are carried over, and the set of DUE_PERSON values on the visas matches. The original must then reload with CURRENT_FLAG 0. For copies, CreatePrjCopy runs with isn_linkDoc pointing at the original, linktype 93001, a copy template and takeDeleted 0. The copy must be its own batch head (ISN_PRJ_BATCH equals its ISN_PRJ), at version 1, with the same annotation. It must have a different ORDER_NUM and the matching "ПП-" FREE_NUM, three visa/sign rows, and exactly one REF_LINK row from the copy to the original with KIND_DOC.PRJ. The copy path needs a link type, so the fixture seed must gain a LINK_CL row for 93001 named "Копия". Like the other seed rows it uses ON CONFLICT DO NOTHING, so reseeding stays harmless. Whether the builders already assign batch and version this way still needs a look; the batch assignment on copy is the part most likely to inherit the source's batch by mistake.

For the group check, the operation's two checks are reproduced in a private ApiBuildPrjRc helper. It looks up the DOCGROUP_CL entity, rejects it when it is missing or PRJ_NUM_FLAG is not 1, checks HasAddProjectForDocgroup, and only then builds. The weakness is that nothing stops another path from calling PRJ_RC_Builder.Create directly for such a group. So the flag check belongs in the project's save rules too, with the same message text, so a user sees the same wording whichever path they took. The permission check can stay at the operation level; the test only exercises the flag.

The test for that uses group "0.PRJ2.", which the fixture presumably defines without the projects flag. First it asserts that ApiBuildPrjRc throws an AppException containing the message. Then it builds with PRJ_RC_Builder.Create directly and asserts that changes.Save() throws with the same message. Finally, reloading by the project's ISN_PRJ must return null, which pins that a refused save leaves no partial row behind.

Edge cases I keep in mind: the version test compares DUE_PERSON sets ordered, not row order, so the version may renumber its visas freely. The copy's ORDER_NUM only has to differ from the original's, not equal any specific value. The version itself must not take a fresh number, since FREE_NUM is asserted equal to the original's.